The shop tests open the shop by calling ShopController.ShowShop straight after a one-second wait, whatever screen is showing. A player can't do that. The tests should reach the shop the way a player does, through the first run or a game over, so they prove the real path works.

Today both shop tests in this class begin with "wait 1". One then calls "ShopController.ShowShop in" and the other "ShopController.ShowShop over". Elsewhere the test harness is moving so that `call` only reaches a wired method while its banner, window or screen is shown. That means these direct calls from the start screen probably stop working or stop being honest. Other test classes are switching to "click ShopButton" and to dying in the first run, so these tests should match them.

For the crowns purchase test, I finish the first run and then click ShopButton, as a player would. The crowns value is read before the shop opens, as it is now. For the test that sets crowns to 35, the "over" variant belongs to the game-over banner. So I start the first run through RunTests.StartFirstRun, die, and only then call ShowShop over. The test should still find "ShopController/shopScreen" among the windows, and the item clicks should behave the same.